Generating a transverse bulkhead in a cross section picks the wrong panel type. Any section with a lower stool gets a corrugated bulkhead panel, even when corrugation is off. A corrugated bulkhead without a stool does not get one. The panel type should follow the corrugation setting.

The command calls `LowerStoolTankTopAt(0, ...)` to set `hasCushin`. When a stool top segment exists, it sets `dh` to that segment's vertical span. Later, in the branch that builds the bulkhead panel, the choice of the "Corrugated transverse bulkhead" panel tests `hasCushin`. So whether a stool exists decides the panel type, when `hasCorrug` should decide it. The comment there even calls the stool span the corrugation depth, which mixes the two ideas. The fix is to test `hasCorrug` in that branch. I'll also rewrite both comments: `dh` starts as the stool span, and a corrugated bulkhead replaces it with the corrugation height. I still need to confirm that the reassignment really happens between the two points. Otherwise, a corrugated bulkhead with no stool would reach panel creation with `dh` still at its initial value.

A test should cover all four combinations of stool and corrugation. It should check that the panel name and type depend only on corrugation. In the corrugated cases, it should check that `dh` equals the corrugation height rather than the stool span.